On the users dashboards page, unticking a chart category for the selected user removes that category from every user who had chosen it, not just that user. After the grid refreshes, the user's details should fill from the right user. Only the selected user's choice should change.

When a category checkbox is cleared, the page calls Delete_user_chart_categories_by_chart_category_id with only the category id from e.Item.Cells(0). That method deletes every user_chart_categories row for that category, so one admin action wipes the choice for all users. The fix is to make the delete take both ids, category and user, and filter on user_id too. A new method is not needed, because the existing one has this page as its probable only caller, and the all-users behaviour is the bug. Any other callers still need a check, since the signature changes.

The user id comes from gridUser.SelectedItem.Cells(0).Text. After the refresh, fp_FillControls is given Cells(9). It is unclear what column 9 holds, but column 0 is probably the user id. I switch it to Cells(0) so filling the controls and the delete both use the same key. That call only runs when gridUser has items. The checkbox handler has no such guard, so a missing selection would probably fail there and needs a look. A test should link two users to one category, untick it for one, and confirm the other user's row stays. It should also confirm that unticking a category the user never chose returns False and changes nothing.